When the component type in the element editor is switched, the validators of the previous type's supplementary attributes stay wired to the editor. The validation and command state can then reflect stale attributes. A component type whose definition lacks attribute lists should not break the editor either. Switching types should leave the editor validating only the current type's attributes, with command availability correct right away.

In the ComponentType setter I reset SKey and set supplementaryAttributes to null, but I never detach Validator_PropertyChanged from the old attributes' validators. Further down, I subscribe the handler to every validator of the new set. Each type switch therefore leaves the old validators holding the handler. They can keep firing into the editor after their attributes are gone. They also keep the editor alive for as long as the validators live. The fix is to unsubscribe each old validator before dropping the reference, with a null guard for the first assignment. Command availability is only refreshed when a validator changes, so I also call UpdateCanExecute once the new attributes are assigned.

The loop over the new attributes assumes the list is non-null. In the component type constructor, missing mandatory or supplementary lists now become empty lists instead of null. Whether supplementaryAttributes comes straight from that list needs a look. A test should switch types twice, change a validator from the first type, and check the editor does not react. It should also check that CanExecute is correct immediately after the switch.